The review deck's card creation still has a temporary debug line, marked DBGTEMP, that writes learning and essential-subject counts to the console. It should be taken out so the deck just builds its review cards. The console output is noise, and working out those counts does needless work every time cards are created.

Right now ReviewCardsDeck.CreateCards gets the current UserSession and prints a "DBG" line to the console. The line counts learnings, active learnings, due learnings, how many due learnings are available, the essential subjects, and all their words. Only after that does it return ReviewCards.Renew(). Several of these counts call Due() or GetAllEssentialSubjects() twice and walk every word, so this is wasted work each time the deck is renewed. Now that AllFavourites draws on the essential subjects, the counts aren't needed.

The fix is to turn CreateCards back into a one-line expression that returns ReviewCards.Renew(). The other DBGTEMP lines in the base CardsDeck (PrepareNext, ActivateNext, and the delayed prepare-next chain) should go at the same time, so no trace output is left behind. The practice tests already drive Start and the review cards, so running them should confirm that behaviour is unchanged without the logging.